The date library's example host shows only a Calendar conversion and a Picker popup. It never puts the month view control on a form, so nobody sees that control as a host would. I want the host to show it, and to print any error raised while it is shown instead of losing it.

Today DateHost does all its work in DateHost_Shown: one Calendar conversion, then a Gregorian Picker in a popup, printing each result. Describe already reduces an exception to its type and message and unwraps a TypeInitializationException. MonthViewCAL does its month work in HandleLoad, which is to run on the control's Load. When WinForms hits an error there, it raises it as Application.ThreadException. A Try around Controls.Add would not catch it, because Load runs only once the form is shown.

So in a new constructor I subscribe to Application.ThreadException and print through Describe. I subscribe before adding a MonthViewCAL docked to fill the form, so the handler is in place before anything can load. The handler stays attached for the life of the program, which matches the host's lifetime. The doc summary needs updating to mention the view. A check worth making is that running the host prints one "Shown with an error" line with the unwrapped exception, while the conversion and popup output still appears.